The free-prescription sale page (resepBebas) opens two popups with broken or inconsistent addresses. The dependants (tanggungan) popup for an employee NIP points into the pharmacy sales folder instead of the employee master-data pages. The payment popup (byrBebas2.aspx) uses a relative path that depends on where the page sits, unlike the other popup, which is built from UrlBase. The dependants lookup should open the employee master-data page, and the payment window should open reliably. The same payment button on the related sales page needs the same fix.

Right now, when a NIP is entered, the page writes a script into the response that opens Tanggungan.aspx under /secure/transaksi/Pelayanan/PenjualanResep/PenjualanObat, prefixed with UrlBase. The dependants list belongs with employee master data, so I will point the popup at /secure/Parameter/Masterdata/pegawai/tanggungan.aspx. The np parameter stays URL-encoded, and the window options stay as they are. The path changes, and so does the file name's casing (tanggungan.aspx). I still need to check that this page exists and accepts np.

The btnBayar OnClick opens ../../PembayaranResep/ByrResep/byrBebas2.aspx. That relative path resolves against the current page's folder, so it is fragile. The tanggungan popup already uses UrlBase, so I will build the payment URL the same way, as UrlBase & "/byrBebas2.aspx". That is consistent, and it stops depending on folder depth. The catch is that this now assumes byrBebas2.aspx resolves directly under whatever UrlBase holds. I have to confirm how UrlBase is defined before I trust that. Every query parameter stays URL-encoded, the window name and features stay the same, and returnValue=false still stops the postback.

The sibling page in the PenjualanObat namespace has a similar btnBayar handler with the same relative path. It should get the same UrlBase form so both entry points open the same payment page. I will leave its different encoding alone. A test should open both popups from a deployed instance and check that each URL loads. It should also check that names with spaces or quotes reach byrBebas2 intact.